If I choose Login from the menu while a selected row still shows 启动中, the handler quits partway and the toolbar can stay disabled, so the window is stuck until something else re-enables it. Meeting a still-starting row should stop further launches but leave the form usable.

In menuItemLogin_Click, the loop over selected rows starts a helper when a row has no status and toggles the view otherwise. When it meets a row marked 启动中 it returns from the whole handler. That skips everything after the loop. The toolbar can stay disabled afterwards, so that code probably restores the toolBar state, but I still need to check what exactly sits there. I will replace the return with a break. It keeps the documented behaviour of stopping at that row, and it still runs the shared tail. A continue would look similar, but it would keep launching rows past the starting one, which changes the behaviour. Copying the cleanup in front of the return would duplicate code. Rows before the 启动中 row are still processed and rows after it are not. The doc comment should say "stops" instead of "returns".

The test starts row 0 with a double-click and confirms it shows 启动中. While it is still starting, it clicks menuItemLogin and asserts that toolBar is enabled. It then waits for 挂机中 and checks that only one helper process was launched, so the extra click starts nothing.